The ribbon's command states sometimes end up wrong. Several messages, such as a switch to another tab, each trigger a re-evaluation of every ribbon item's CanExecute, and these handlers run at the same time on background threads. When they overlap, an older pass can finish after a newer one and overwrite its result. A shortcut such as F5 can then stay disabled, or stay tied to the wrong screen, after the user changes tabs. Whenever passes overlap, the state left at the end should match the latest context.

Today the re-evaluation method copies the state context, then walks AllRibbonItems with plain items ordered before DropDownItems. For each item it calls UpdateRibbonActionPropertiesBeforeNotification and ReevaluateRibbonActionCanExecute(forceNotification, copiedContext). For drop-downs whose action is an IDropdownButtonAction, it does the same for each non-null dynamic child, taken first as an array through ToArrayEx. Nothing stops two handlers from running this walk at once. Each handler works from its own copied context, so the passes interleave item by item. Whichever thread writes a given item last decides its state, even if that thread read an older context. That is how a stale "cannot execute" ends up on F5 after a tab switch.

The smallest fix I can see is to serialize the walk. I will give the instance a private lock object, _reevaluation, and wrap the whole item loop in lock (_reevaluation). Then passes run one at a time, and the pass that runs last has seen every update made before it. I keep the context copy where it is now, before the loop, rather than take it inside the lock. Because it stays outside, a handler that takes the lock late could still hold a context copied early, so I'll need to check that the copy reflects current state when the handler starts. Other options the code suggests, such as marshalling everything to the UI thread or skipping any pass that is not the latest, change more behaviour. A plain monitor keeps the ordering and the null handling for dynamic children exactly as they are. One risk is deadlock, if ReevaluateRibbonActionCanExecute synchronously waits on a thread that also enters this method. That still needs a look.

The existing shortcut test worked around the race. It opened the usage tree, waited for F5 to go disabled after opening the code detail, then reactivated the tab. I will rewrite it to open CodeDetailViewModel first and wait until F5 can execute. Then it opens GlobalDefineUsageTreeViewModelViewModel last, asserts that screen is the active child, and waits for F5 again.

The test should pin down that F5 on the most recently opened tab runs that screen's Refresh. It should not depend on which background handler happens to finish first.